The button-sound calls in this consultation page, and in many other pages and items across the project, still go through the old `YiXunAudio` audio class. The audio helper now goes by `SelbeVexAudio`, and every caller should use that name so that the button click sound still plays and the code builds against the renamed class.

Right now `Confirm`, `Cancle` and `Confirmed` in `OrgConsult2` each play the button sound through `YiXunAudio.Instanse().Play(YiXunAudio.MusicType.Button)`. In `Confirm`, the not-logged-in branch plays it a second time after showing the login prompt and before invoking `LevelInvoking` after 0.2 seconds. The helper's name is now `SelbeVexAudio`, so each of these references, both the class and the nested `MusicType` enum, has to point at the new name. I am keeping the singleton accessor `Instanse()` and the `Play` call as they are, with the same `MusicType.Button` value. That way the sound behaves exactly as before and only the name changes.

I am not adding a forwarding alias under the old name. A clean rename across all callers is simpler. Many other files make the same call in their click handlers: `OpenMap`, `SelectBrithday`, `MineInfo`, `FanItem`, `SelectAdvantage`, `MySpace` and others. They all need the same edit, and I still need to search the whole project for any remaining `YiXunAudio` reference. The double play in the logged-out path stays as it is. For checking, the project should compile and each button should still give the click sound, including the delayed jump to login.